The dialog helper methods in FrontSeat.Helper assign an awaited result to a throwaway local and then return it. Nearby view code has the same kind of redundant aliases and over-qualified names. This is a cleanup: the code should read more directly and behave exactly as before.

Right now PromptMessage awaits dialogs.PromptAsync, stores the Text property of the result in a local string, and returns that local. ActionSheet likewise awaits dialogs.ActionSheetAsync into a local and returns it. The locals do nothing. Returning the awaited expression directly keeps the same signature, the same arguments (including "Cancel", the placeholder, InputType.Default and the null cancellation token), and the same value. I am keeping the methods async and the await in place rather than returning the inner task, because the prompt result still has to be unwrapped to its Text.

The same cleanup applies in the home view. AddPaid copies payment into ppayment, which points to the same object, so I use payment directly. The fully qualified FrontSeat.Taxi.CurrentMath references there can be shortened to CurrentMath, as that file already uses elsewhere. Behaviour should not change, so existing call sites only need a quick check that they still compile.